Several format-string constants in Literals have misleading names. "d" and "M" are called "InMinutes" formats, and the time patterns "HH:mm" / "hh:mm tt" and the year patterns are called "WeekDuration" / "YearDuration". Rename them to describe what each pattern actually produces, so the format lists are readable and maintainable.

The switch on VariableType builds the list of selectable format strings for each date/time variable. The values are right, but the names are wrong. DayInMinutesFormat and MonthInMinuteFormat hold "d" and "M", which are the day and month number. WeekDuration1/2 are the 24-hour and 12-hour time patterns, listed under VariableType.Time. YearDuration1–4 are "yyyy", "yyy", "yy" and "%y", which are year digit widths and not durations. Anyone reading the Time branch would think it offers week durations.

I'll rename the constants to match their patterns: DayNumberFormat, MonthNumberFormat, Time24HourFormat, Time12HourFormat, and year names by digit count. For "%y" I'll use YearOneOrTwoDigitFormat, since it prints no leading zero. The string values and the order within each list stay the same, so behaviour does not change. Any other references to the old names elsewhere in the project still need a search. A test should assert that each VariableType still returns the same strings in the same order.